The SQL parser reports user-facing errors through an exception type whose name is misspelled as InfoExcepion. Examples are a wrong number of arguments for ABS, CEILING, LOG or SQRT, an invalid call, and unsupported functions. The typo shows up wherever callers catch or inspect that exception, and it makes the code harder to search and read. The exception should be spelled InfoException consistently across the math, string and date functions and the parser. The thrown messages should stay as they are.

Every math function in this file (ABS, CEILING, EXP, FLOOR, POWER, ROUND, LOG, SQRT) ends its argument-count branch by throwing InfoExcepion with a "Wrong number of arguments for …" message. The same misspelled type is thrown throughout the parser. That covers LEN, TRIM, UPPER, LOWER, LEFT, RIGHT, SUBSTRING, REVERSE, TYPEOF, FORMAT and GETUTCDATE, the "Invalid call" and argument-count checks in the call parser, and the "is not yet supported" stub. The only problem is the name itself, so the fix is a rename to InfoException.

I'm renaming the type everywhere rather than adding a correctly spelled alias or subclass. Keeping both names would leave two types for one concept, and anyone catching one would probably miss the other. Every throw site has to move in the same step. The class declaration itself has to be renamed too; it lives in a file I'm not touching here. Any catch blocks, tests or UI code that refer to the old name also still need a look, or the build breaks. The message strings stay exactly as they are, including their inconsistent "Wrong Number" versus "Wrong number" casing. Changing wording is a separate concern.

A test should call a function with the wrong argument count, for example ABS with two arguments, and assert that InfoException is thrown. It should also check that the message text is unchanged. After the rename, a search for the old spelling across the solution should come back empty.